Tests have two different places for clicking on-screen GUI controls. A control can be clicked by its label through Host.ClickGui, but a control found in the record of what OnGUI drew has to go through Scene.ClickGui. That record is needed for unlabelled buttons, texture buttons and sliders clicked at a given fraction. The split is confusing, because the drawn record and the mouse click both belong to the host. Every way of clicking a GUI control should go through Host.ClickGui, and the same calls should keep clicking the same screen points.

Today Scene.ClickGui takes a GuiDraw and an optional fraction `across` that defaults to .5f. It builds a screen point and passes it to Host.Click. The x coordinate is the rect's x plus its width times `across`. The y coordinate is Screen.height minus the rect's y minus half its height, because GUI rects count from the top while click positions count from the bottom. Host already offers ClickGui with a string label, and it holds the Drawn list the GuiDraw records come from. Only this one helper lives in Scene, among level-building helpers like Ram, even though it only uses Host and Screen.

So I want to move the helper onto Host as an overload of ClickGui. A test then reads the same way whether it clicks "Save" by label or a Drawn item such as Menus.Drawn("Slider"). I could keep a thin Scene.ClickGui that forwards to Host, but that leaves two names for one thing and invites new tests to use either. I'll delete the Scene version and update every caller. The compiler will point out any I miss.

The math must move over unchanged, including the y flip and the default of .5f. Several tests depend on clicking at a precise spot. The settings test clicks the first slider at .6f and then a second slider with the default, and then asserts Screen.width is 1024 and the volume pref is 50. Another menu test clicks a slider and expects volume 50 and AudioListener.volume .5f. If the fraction or the flip drifts, those values change. Overloading is a small worry. A GuiDraw argument and a string argument don't conflict, but a bare null literal passed to Host.ClickGui would become ambiguous. I believe no caller passes that; callers pass strings or results of Drawn/First/Last. I'd still keep the second parameter optional so one-argument calls with a GuiDraw resolve cleanly.

The callers are spread around. In the menu tests they cover sliders, rate-prompt buttons found by null text, a button found by empty text, the "add" upgrade texture, and the upgrade header and "upgrade" buttons. The dialogue tests click the cutscene skip button by texture and the last drawn Button. There are probably more in test files I haven't opened, so I'll search the whole test project for Scene.ClickGui rather than trust a partial list. The comment explaining the fraction and halfway-down behaviour should move with the method, because the `across` parameter isn't obvious without it.

I need to check that Host can reach GuiDraw and Screen in its current file, or add the needed usings. GuiDraw's rect fields are read the same way as before, so nothing about the record itself changes. Scene keeps its other helpers. Only the one method leaves.

No new test is really needed, because the existing ones already cover this. They click at default and non-default fractions and then assert exact results: PlayerPrefs values like volume, promptedToRate and whitemote, opened URLs, loaded level names, and whether "Skip this scene?" was drawn. If all of these still pass after the rename, the click position matches the old behaviour. If anything, the slider assertions are the ones to watch for an off-by-fraction mistake.